Several evaporator routines use local names that say nothing true about what they hold, which makes the physics hard to check. In the superheat calculation a mass flow rate is called dblXsh, a per-tube mass flow is dblTs1, a vapour enthalpy is dblPchSH and a vapour density is dblPx1. The nozzle-inlet routine computes a Reynolds number into a variable named for velocity. I want these locals, plus a few in sibling routines, named for the quantities they hold. Every computed value and every output slot must stay exactly as it is today, so that later physics changes can be reviewed with confidence.

Calc_SH works out the shell-side coefficient from a property temperature. That temperature is shell inlet when counter-current and wTuc otherwise, and it is held in dblCg. It then averages Tdew + DTsuph/2 with it into dvarTemp and passes both to Get_HTCsh. Next it forms xQ / (dblHv_1 - R.Hi) into dblXsh, which is a refrigerant mass flow rate. It passes that to Get_rWMT and keeps the result in dblTs1, a per-tube mass flow. Get_Gt on that gives a mass flux, stored in dblMTube_rg_iter. In the loop, GetOnePP("HV", …) fills dblPchSH. dblPx1 is the mean of dewROV and shROV, so it is a density. None of these names fits its quantity.

The cause is naming, not the arithmetic. I plan to rename to dblTwPP and dblTwall for the temperatures, dblRMFR for the mass flow, and dblMWtube, matching the MWtube parameter already used in a sibling routine. The mass flux becomes dblRG, the enthalpy dblHV and the density dblROV_IN, next to the existing dblMUV_IN, dblCTV_IN and dblCPV_IN. There is already a parameter twPP that goes into Get_HTCsh. dblTwPP differs from it, so there is no clash, but I must keep both arguments in their current positions. Initial values stay the same; in particular dblRMFR keeps 0.0, as dblXsh had.

CalcRefNozIn is the tricky one. flHWout is a mean two-phase density and flHGout a mean viscosity. dblVelIN_refN holds G·DNoz/meanMU, which is a Reynolds number. dblXs holds G/meanRO, which is the velocity. Slot dblOUT[2] gets the velocity and dblOUT[3] the Reynolds number. I could swap the slots so that "velocity" ends up at index 3. But callers of dblOUT probably read index 2 as velocity and index 3 as Reynolds, so I fix the names and leave the slot contents alone. dblOUT[2] stays G/meanRO and dblOUT[3] stays G·DNoz/meanMU. The tmp1–tmp4 property reads become dblROL, dblROV, dblMUL and dblMUV, and the order of arguments to Get_DP2ph_Expansion stays (Xi, vapour density, liquid density, …).

Smaller items follow. In CalcEvapStartSQD, dblxStart0 is the previous dblRmean used in the under-1% convergence test, so it becomes dblRmean0. In DtSHCheck the ref parameter is spelled lngErrg, unlike every other routine. I rename it to lngErr, but I still need to check that the method body refers to it consistently and that no caller passes it by name. The same clean-up reaches sibling files: tmp1/tmp2 become densities, flTdummy becomes flTmean, flTDellaMax becomes dblTDeltaMax, dummy becomes dblHi, dblPC becomes dblTC (it holds a Tsat), and sDyn becomes sMyName to match the other error-reporting routines.

A Find-and-replace pass is risky here because names such as dblPx and dblPx1 share prefixes. dblPx is the loop pressure and must stay. So I will rename each symbol through the IDE's rename so that only the real declaration and its uses change. I also need to make sure dblSH[0], [1], [12] and [20] still receive the same values under their new names.

A test should run Calc_SH and CalcRefNozIn on fixed inputs. It should assert that the dblSH array, including the slots that read adblDp and dblTchS, is unchanged bit for bit against a baseline. It should also check that dblOUT[1..4] from CalcRefNozIn match, with index 2 equal to G/meanRO and index 3 equal to G·DNoz/meanMU. The counter-current and co-current branches both need coverage, as does the DTsuph < 0.1 branch where dblQsh is forced to zero.